The Administration dialog in the document explorer only offers the file settings and visualization tabs. Vault-wide options that admins need are unreachable from there: PDF/DXF/STEP export and job queue settings, file naming, shared views, global properties, duplicate search, trash bin and reports. Custom entities also can't be dropped onto targets the way files and folders can. Admins should be able to configure all of these from Administration, with saved settings taking effect, for example queuing a PDF job once PDF creation is switched on.

Today the admin tab list the plug-in returns holds just Admin.FileAdminPage and Admin.VisualizationAdminTab, and the startup code registers drop handlers for folders, files and the two saved-search kinds, with none for custom entities. The admin pages appear to be hosts that take their extra control types through AddControlTypes. Each page probably builds its controls when it is made, so the types have to be registered before any page is created. That means the registration goes at the top of the tab-building block rather than into each page's constructor. I attach file naming to the file page, the PDF, DXF, STEP and job queue options to visualization, and shared views to a new collaboration page. Global properties, duplicate search, trash bin and reports go on the integrations page. I also add a client configuration page. The custom entity drop handler gets registered next to the file and folder ones.

One thing needs a look: whether AddControlTypes appends or replaces. This code runs every time the admin tabs are requested, and an appending registration would add each control twice on a second opening. Tests should open Administration and find each control on its page. They should check that ticking the shared views box saves the SharedViewsEnabled setting. They should also check that switching PDF creation on makes Document.CreatePDF queue exactly one job.